On the main inventory page, setupUi can be started again while an earlier rebuild is still running, for example on page appearance and again from the add-item path. The two runs overlap and can leave the lists, labels and default group in a confused state. Tapping add-item or "Jump to Category" before the first load finishes can also crash, because no default group exists yet. Rebuilds should run one at a time, and those actions should not fail during startup.

setupUi is an async void method. It loads data through Task.Run on the thread pool, posts label and box updates back to the main thread, and finally assigns listView.ItemsSource to the new itemModels collection. Nothing stops a second call from starting while the first is awaiting, so two rebuilds can interleave their writes to shared fields such as defaultItemAddGroup and the item collection. I'll add a SemaphoreSlim(1,1) field and await WaitAsync at the top of setupUi, so a later call queues behind the running one instead of being dropped. A plain lock won't work because the body awaits. Dropping duplicate calls would risk skipping a refresh that is actually needed, so queuing is the better choice. The release goes after the ItemsSource assignment. An exception inside the method would leave the semaphore held, so it is probably worth wrapping the body in try/finally.

The toolbar handler calls defaultItemAddGroup.Id directly, and that field starts out null until setupUi sets it. The add path will treat a null group the same as a deleted one and trigger setupUi. "Jump to Category" will do nothing while the group is null. Tests should check that back-to-back setupUi calls produce one consistent list and that both toolbar actions tapped before loading completes don't throw.